The code that seeds default data creates a default ad, an ad set and a campaign. It still refers to the old enum member names BannerTypes.BIG, AdPositions.BOTTOM and CampaignStatuses.ACTIVE. Those enums have been renamed across the project, so this code no longer matches the shared types. The seeding should build against the current members and keep the same meaning.

Right now the setup routine creates an AdInfo with AdType set to BannerTypes.BIG and passes it to cservices.CreateAd. It then reads the ad back with GetAd(1) and builds an AdsetInfo with AdPosition set to AdPositions.BOTTOM and BannerType set to BannerTypes.BIG. Finally it creates a CampaignInfo with Status set to CampaignStatuses.ACTIVE. The BannerTypes, AdPositions and CampaignStatuses enums are being unified project-wide to members such as EmbededBanner, LinkedBanner, AdText, Bottom, Top, Open and Closed. Other callers already compare against those names. For example, the business logic that filters active campaigns checks CampaignStatuses.Open, and the data-provider check treats Closed as inactive.

I map each old name to the member that keeps its meaning. BIG becomes EmbededBanner, since that is the default image banner everywhere else. BOTTOM becomes Bottom, and ACTIVE becomes Open. Mapping ACTIVE to anything other than Open would leave the default campaign invisible to the active-campaign filter, because that filter tests Status == Open. Reordering the enums or adding aliases is not an option, because the other files already depend on the new names. A test should seed a fresh install and check that the default campaign has an embedded-banner ad set at the bottom position and is picked up as active.